Columns for level 1's sub-levels, the tables and grids named "<Tag>Level11" to "<Tag>Level13", show up twice in the generated grids. Each column should appear once, so the level 1 sub-level grids display and validate correctly.

The name suffix is built in two places. In the first branch it is just num, so levels 11, 12 and 13 give "11", "12" and "13". In the else branch it is num followed by i, so level 1 with i 1 to 3 gives the same three names. Both paths then work with the same CurrentPopControlName, so those columns are added twice. Level 1's pass already builds them. The simplest fix is to skip the iteration with `continue` in the first branch when num is strictly between 10 and 14. I prefer this to checking whether the grid already holds a column, because it stops the collision where the name is made. I also extend the else-branch comment to say that only level 1, i 1 builds "11".

Because the bounds are exclusive, only 11, 12 and 13 are skipped, and levels 10 and 14 still run. The `continue` skips the rest of the loop body for those levels. I still need to check that nothing later in that body is needed for levels 11 to 13 apart from adding the columns. A test should check that each of those grids has each column exactly once, and that neighbouring levels are unchanged.